The administration screen needs a staff price editor, reachable with the store password. Staff should be able to pick a product page, show or hide it in the slideshow, turn its price area on or off, and enter the recommended public price and the store price. They should also choose the strike-through and discount display and the price style for that page, and save. Next to the form, a faithful preview of the product page should let them drag the price area into place. Store staff currently have no place in the admin screen to do this.

The partial class already holds the staff price state: a suppressStaffPriceChange flag, a carousel signature, and LoadProductIntoStaffPriceForm, which fills the form fields from a DemoProduct. What is missing is the section that creates those controls and lays them out. I am writing BuildAdminStaffPriceSection to do that. It has two columns: the form card on the left, weighted 0.85, and the preview card on the right, weighted 1.15. The result is wrapped with WrapScrollableSection so it scrolls like the other admin sections. The visuals section follows the same card-and-grid pattern.

The form creates the product picker and reloads the form through LoadSelectedStaffPriceProduct whenever the selection changes. It then adds a bold label for the selected product and visibility rows for the slideshow and the price area. Two text boxes hold the public and store prices, with example placeholders. Below them come rows for striking the public price and showing the discount, plus a per-page style combo that defaults to the inherit option, and a save button that calls SaveStaffPriceForm(true). I attach change tracking for the per-page controls in one place, HookStaffPriceControls, and do not scatter handlers through the builder. I still need to check that it covers every box created here.

Two controls act on all pages: the global display style and the price typography. For the display style, I could write priceDisplayStyle directly. I don't, because the settings picker, adminPriceDisplayStyleBox, already applies that value and saves it with the configuration. Two owners would drift apart. So the staff combo only forwards its selection to the settings combo, if that combo exists, and then marks the form changed. When IsHubLocked("priceDisplay") is true, the hub imposes the style, so I put the staff combo back to the current style. I raise suppressStaffPriceChange around that reset so the handler does not run again on its own change. Typography goes through the existing ApplyPriceTypographySelectionFromCombo helper.

The preview draws in the same 2560-wide design scene as the kiosk. Its height comes from ComputePreviewSceneHeight, which returns the 16:9 height as a fixed value because the window has no size yet when the UI is built. A Viewbox scales the canvas down. The outer frame's width is its height times 2560 over the scene height, so the frame keeps the scene's aspect ratio. The page backdrop sits in a host grid that RefreshAdminStaffPricePreview rebuilds when the product changes. I set that host to ignore hit testing so that only the price panel can start a drag. The panel has a z-index above the backdrop and a SizeAll cursor.

For dragging, the panel handles mouse down, move and up. The canvas also handles move and up: a fast drag can leave the panel's bounds, and the panel should still follow the pointer and still end the drag when the button is released over the canvas. Whether the down handler captures the mouse still needs a look. If it doesn't, a release outside the canvas may leave a drag hanging.

Tests should check these points. With the hub lock active, changing the staff display combo leaves the combo on the current style and does not mark a change. Without the lock, the selection reaches the settings combo. Dragging the panel quickly past its edge keeps it moving and ends the drag on release over the canvas. The preview frame's aspect ratio matches 2560 by the computed height. Picking a product fills the form through LoadSelectedStaffPriceProduct.